The sentry gun has two bugs. First, shooting anything whose renderer's material has no main texture throws an exception, and the hit gets no impact effect. Such a surface should take the default impact effect instead. This applies to both the player-mounted gun fire and the sentry AI. Second, when the current clip runs dry the gun never reloads from its spare clips, so a gun with spares still clicks empty. An empty clip should be replaced by a spare one right away, as long as any spares are left.

In `sentryGunFire` and in `sentryGunAI`, the impact-effect lookup builds `textureName` from `hit.transform.renderer.material.mainTexture.ToString()`. When the material has no main texture, that call is made on null and throws, so `selectShootMaterialType` never runs and no hit effect is spawned. I'll build the name by string concatenation instead, which turns a missing texture into an empty name. The selector then falls through to its default effect, which the test expects to be "concrete". I'd rather not add an explicit null branch with a hard-coded default at each call site, because the selector already owns what "default" means. Both copies need the same fix.

In `Fire`, the comment admits that nothing moves a clip into `bulletsLeft`. The only check is for `bulletsLeft == 0 && clips == 0`, which plays the out-of-ammo sound. So I'll put a swap at the top of `Fire`: when `bulletsLeft` is 0 and `clips` is above 0, decrement `clips` and refill `bulletsLeft` from `bulletsPerClip`. The swap happens instantly, with no reload delay. The empty-sound branch after it then fires only once everything is spent.

For the tests, I'll give the existing target a `MeshRenderer` with no texture. Then I can assert that every shot spawns a "concrete" clone parented to the target's transform, and that the error log stays empty. For the PC run I'll configure the minigun with 4-round clips. After the firing window, hits still land in the 45–55 range and `fire.clips` ends at 1. That pins down that spare clips are consumed and that firing continues past the first clip.